After a player logs out from the village and signs in again with the guest account, chat does not come back. The channel client connects again at the intro before any character is chosen and asks to join before it has registered, so world chat, which waits for the channel, probably never joins, and whispers go nowhere. A logout should leave the player where a fresh start would: after signing in again, channel chat, world chat and whispers all work. The logout test should prove this against a second player.

Today Logout_SignsInAgainAndEntersTheVillage runs host/jobs/logout.txt alone through HostProcess.Run. It checks the path from the logout button back through the terms, the sign-in calls, and into the same character's village, which is loaded to its end. It says nothing about chat, so a session that comes back with a dead channel still passes. That gap is how the broken chat after logout goes unnoticed.

The cause, as I read it, is ordering on the channel side. On logout, world chat drops the host from its channel ("host 2 left its channel"). Back at the intro, the channel client connects again with no character, and its first request is a join from a host the channel server no longer has registered. Instead of dropping that silently, the server should answer "asked to join before it registered: told to register again". The client then registers with its new login's session key through the proud relay, joins channel 1, and world chat joins after it. I would rather have the server tell the client to register again than have the client hold its join until it registers. The server already knows the host is unregistered, and this covers any other path that reconnects early, not only logout.

To prove that chat works, not only that joins happen, the test needs a second player. I switch to HostProcess.AtOnce with a 4000 delay, the same shape the chat pair tests use. logout.txt runs as Hero and a new host/jobs/logout-rival.txt runs as Rival. Hero whispers " Back again" to Rival after signing in again. Since the game calls now go to the shared server output, User.UserInfo, User.Login, InformLoginCharacter, DisplayData, DailyInform and Guild.Inform move from the host log to the server log. The host log keeps the button presses, including _btnGuest, and the nickname check.

The host number of the reconnected channel client is not fixed, so I read it from the "told to register again" line with a regex. Then I check the chain in order: world chat's host 2 left its channel, then that host asked to join early, registered, joined channel 1, and the whisper from Hero to Rival is delivered. World chat should join channel 1 exactly three times: Hero before logout, Hero after, and Rival. Nothing may log "not relayed". The check for no UICtnLoadingScene3 after the last list stays.

On the hosts' side, both must run without quitting. Hero's last list shows the " Back again" line. Rival's last list shows the same line with "[Hero]" after it on the whisper page. Besides the new rival script, logout.txt itself has to gain the whisper and a final list, and the class comment now names logout-rival.txt with logout.txt. The server and client handling of the early join lives elsewhere and still needs doing alongside this.